Several extraction searches fail on ordinary input. A word-list entry with brackets or other regex symbols, such as "Acme (UK)", is read as regex syntax, so it fails to match or matches the wrong text. A pattern where the entry only follows the match, like `\d+(?= §§)`, garbles or loses the value. A whole-word pattern with leading or trailing `\s`, or with case ignored, misses the subject's number. A pattern without ignored characters cannot find a word late in a PDF line. Each of these should find the value exactly as it is written in the document.

In the word-list branch, each entry found in the text is put into the pattern with `Regex.Replace(patternStr, "§§", d.KeySearch)`. The entry is not escaped, so "Acme (UK)" becomes a group matching "Acme UK". The text that actually holds the entry then fails to match. `Regex.Replace` also treats `$` in the replacement as a substitution. A plain `string.Replace` with `Regex.Escape(d.KeySearch)` inserts the entry as literal text and avoids both problems. The second loop covers regex-type dictionaries and lookaround placeholders. It has the same insertion, but there I have to keep raw insertion when `dict.DictionaryType` is `Regex`, because those entries are meant to be patterns. Every other type gets escaped. Escaping everything would break regex dictionaries, and escaping nothing leaves the bug in place.

Next is the key swap. The swap is skipped only when the placeholder is written exactly as a lookaround, such as `(?=§§)`, or the whole pattern is "§§". A pattern like `\d+(?= §§)` has a space before the placeholder, so it falls through to the swap even though the matched "4711" does not contain the entry. For fixed entries `txt.IndexOf` returns -1, and the Substring arithmetic then either corrupts the text or throws, depending on the entry's length. For regex entries a failed `kk` has Index 0 and Length 0, so with replace values set the replacement value gets glued onto the front. I will guard both cases: `kk >= 0` for fixed entries and `kk.Success` for regex entries. A match that does not contain the entry stays as it is. I will update the comment to say so.

In the general match path, the code passes `m.Value.Trim()` together with the untrimmed `m.Index` and `m.Length`. The existing comment says `SelectOcrWordsFromMatch` only re-trims a single space at each end. With `\sINV-\d{4}\s`, the value and its position disagree, so the whole-word check's Substring compares a slice that includes the spaces. I will move the index forward by the leading whitespace, computed as the value length minus the `TrimStart` length, and pass the trimmed length. That way the index, length and value all describe the same characters.

In that whole-word check, the plain text is normalised, and when `IgnoreCase` is set it is probably lowercased as well. The match value keeps the case of the regex match, so `txt.Equals(matchValue)` fails for "INV-3001". I will compare with `StringComparison.InvariantCultureIgnoreCase` and say why in the comment. The space/boundary checks on both sides stay unchanged.

In the word-summing code, the condition for adding one separator requires `IgnoreChars != null`. When `IgnoreChars` is null, words are summed back to back. Each word then pushes the accumulated length one short, so a word late in the line no longer lines up with the match offset. The intended rule is to count the space unless spaces are ignored or `IgnoreChars` contains a space. A null `IgnoreChars` should count the space, so the null test has to become a disjunction.

For tests, I will write a word-list entry "Acme (UK)" with replacement "ACME UK Ltd". Used with "from §§", it should yield "from ACME UK Ltd". Used with the lookbehind `(?<=§§)\s\d+`, it should yield "4711". `\d+(?= §§)` should return "4711" for both Fixed and Regex dictionary types. A whole-word subject pattern should return "INV-3001" both with and without surrounding `\s`. The Currency pattern with `IgnoreChars` set to null should still find "USD".